A team that wins the coach bidding for a World Cup nation cannot yet pick that nation's players on our test server. The coach needs to search the nation's players by position and ability, see each player's club, and take some into the national squad, which the squad screen should then list. A team that is not yet the nation's coach must be refused, and so must a pick that names a player who does not belong to the nation. Without this, the coach part of the World Cup cannot be played or tested.

The server side already keeps coach bids per team and a dated period of type eWorldcupTimeType_Coach_Betting in T_stWorldcupDate. The UI test already moves a team into a coach's seat by raising its bid and setting that period's end into the past. What is missing is anything a coach can do with the seat. CPT_WORLDCUP_UB_RQ_COACH_PLAYER_SEARCH, CPT_WORLDCUP_UB_RQ_COACH_PLAYER_TAKE and the national case of CPT_WORLDCUP_UB_RQ_SQUAD all need real answers backed by the world's records.

I want coach status worked out from the data that already exists: the bidding period has ended and this team holds the top bid for the nation. That beats a separate "is coach" flag, which could drift from the bids the bid screen shows. The UI test leans on the same rule when it expects the bid screen to show Seoul FC as the nation's coach. I am moving that test from nation 82 to 41 (Korea), because the seeded Korea players, such as the keepers 100001 at Seoul FC and 102001 at Busan United, are what make a search worth running. The UI test also needs a world helper, TakeNationalPlayers, that puts players into team 3041's squad directly and returns whether it worked, so the line-up can show 2/50.

Search filters on the requested nation, on the position mask in m_stPlayerPosition (here only m_POS_GK), and on the average-ability range. Each result carries the player's serial and club name. Players already taken into the national squad have to drop out of later searches, or a coach could take the same keeper twice. The take request carries its picks as XML, ChoicedPlayer elements with serialPlayer and isPool, so I need to parse that and check every serial before changing anything.

The edge cases are what the test should pin down. Before the coach is settled, both search and take answer ERRORCODE_CANNOT_PLAYER_COACH. A take that names an unknown serial (999999) alongside a good one answers ERRORCODE_NO_COACHPLAYER_BY_DB. It must also be all or nothing. If 100001 slipped in during that failed take, the later successful take of 100001 and 102001 would either fail or double up, and the squad would not hold exactly the two players in order. The test pins that down by asking for the squad afterwards and expecting exactly "100001:3041" and "102001:3041", so each player's m_serialTeam must show the national team, not the club. It also checks that a second search returns two fewer keepers than the first, and that every result really has a nonzero GK position.

The test rewrites the period's m_dateEnd as "now-1m". I need to check that the world's date handling understands that relative form. The UI test writes a formatted absolute date instead, so if relative dates are not supported yet, either the parser needs to learn them or the new test should use the same formatted date.

In the new server test I connect, say hello to the lobby, and build one search request that I reuse. A small helper builds take requests from a space-separated list of serials. I check the refusals first, then settle the bid, then search, take and read the squad, and finally disconnect. The refusals come first because they only hold before the team's bid is settled.